CreateTable assigns each column it adds to a local variable dc, but nothing ever reads dc. The dead store adds noise and can trigger unused-value warnings. Wanted: the same six columns added in the same order, with no leftover assignments.

CreateTable adds six columns to sDataTable. They are named from ValueMember, DisplayMember and ReferenceMember1 through ReferenceMember4 on data_COLUMN. Each call to Columns.Add returns the new DataColumn, and that result goes into dc, which is declared on the first call and overwritten by each of the next five. After the last call, nothing uses dc. Every assignment except the last is overwritten before it is read, and the last is never read either.

I'll drop the variable and call Columns.Add directly, throwing away the return value. I don't need a loop over the member names, because that would change the structure for no gain. Behaviour stays the same: the columns are added in the same order, and a duplicate name still throws as the existing comment says. A test should confirm that the column count and order are unchanged, and that two members with the same name still cause CreateTable to throw.